The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator `num`, which does not say what it holds. Reading and reviewing these many near-identical methods should be easier, so the local should read as the hash it is. Computed hash values must stay exactly the same.

This GetHashCode seeds an int with -2128831035. It then folds in _InteractAsset, _IconName, _IconBehavior, _MaxNumIcons and _LowOnAmmoThreshold, each by multiplying by 16777619 and XOR-ing in the field's hash. The only problem is the local's name, `num`, which reads like an arbitrary number rather than the hash being built. I'll rename it to `hash` and leave the seed, the multiplier, the field order and the grouping of each expression as they are, so every instance still hashes to the same value.

The same `num` pattern shows up in many sibling types. I'll apply the same rename everywhere and not touch their arithmetic. One of them uses a long cast and some wrap the expression in unchecked; those stay as they are. Rewriting all of these around a shared helper would change more than a rename should and could shift hash values. A rename changes no behavior, so a compile is the real check. A test could pin one known instance's hash code to show it matches the value from before the rename.